Archiving the workflow engine's current log is not atomic. The batch writes an index row, copies every row from WF_CurrentLog into wf_hislog, then empties WF_CurrentLog. If a step fails partway, the log is left in an inconsistent state. Also, entries written while the archive runs are deleted without ever being archived. Archiving must either fully succeed or change nothing, and only entries that were actually archived may be removed.

The archive runs one SQL batch with three statements. It inserts a wf_hisLogIndex row for @HisLogsID with keepinuser 'System'. It then inserts into wf_hislog with a select over all of WF_CurrentLog, tagging each row with @HisLogsID. Last it runs an unconditional delete on WF_CurrentLog. Nothing ties these together. If the delete or the history insert fails, the others can still be committed. And any row inserted into WF_CurrentLog between the select and the delete is wiped without ever reaching history.

I'll keep it as a single command text rather than adding a SqlTransaction on the C# side, so the rest of the method and its parameters stay unchanged. I prefix the batch with set xact_abort on and begin tran, and end it with commit tran. With xact_abort on, a runtime error rolls the whole transaction back instead of continuing. I also make the delete target only ids present in wf_hislog under the current @HisLogsID, so rows that were never copied survive. This assumes the id values copied into wf_hislog's ID column identify the same WF_CurrentLog rows, which is probably the case, but the uniqueness of id is worth checking. A test should show that a failure mid-batch leaves all three tables untouched, and that a log row added after the copy is still in WF_CurrentLog afterwards.